The query translation code carries bookkeeping that does not earn its keep. The Parameterizer tracks whether it is inside a projector, and the subquery-to-join rewrite copies its mapped condition terms into a list for no clear reason. I want this trimmed, with the generated SQL and query results staying correct.

In the rewrite that pulls a correlated subquery into a join, I split the right side's WHERE into terms that refer to the outer alias and terms that do not. The referring terms go through SourceColumnMapper, and the result is passed to AndAll after a ToList. AndAll already takes the non-referring lookup group directly, so the ToList is probably just a leftover copy. I drop it so both calls read the same way. The Parameterizer is being simplified in the same pass: it loses the reading flag, and the projector is now visited like everything else. Its comment says ProjectionBuilder reads a value there back as it was.

The one risk is ordering. mapper.Map fills mapper.Columns as a side effect, and that property is read right after the call, when the new SelectExpression is built. Without the list, this is only safe if AndAll enumerates its input eagerly, for example by folding the terms into AndAlso nodes before it returns. I still need to confirm that in AndAll. A test should pin down that a correlated subquery whose condition uses the outer alias still gets the mapped columns in the join's projection and a correct join condition.